When a week has a circuit overseer's visit entered on the Events screen, the public talk reports print it wrongly. For that weekend they leave out the public talk theme and the circuit overseer's service talk with its closing song. The schedule lines also treat the visit like a cancellation or assembly, adding event details to the date. The reports should show the public talk as normal, followed by the service talk theme and closing song, and the date line should stay plain. This matters because congregations print and post these schedules for every visit.

In the public talk printer, three decisions depend on the week's congregation event. The public talk outline and song are printed only when there is no event, or the event type is `EventTypes.Normal` or `MeetingDayChange`. The service talk line is added only when the type is `Normal` and `WeekendServiceTalkTheme` is not empty. The schedule's date line adds extra event information whenever the type is anything other than `Normal`. The first two checks appear twice in the file, in two report layouts, so both copies need the same fix.

The cause is in `EventTypes`. Besides the values the Events screen actually stores, it carries a set of extra names, such as `Normal`, `HoliDay`, `MeetingCancel`, `Regular`, `ServiceMeeting` and `VisitingSpeakerDay`. Different parts of the code use these to mean "circuit overseer visit". Events are stored through `HelperMethods.IndexToEventType`, so a visit is saved as `CircuitOverseer` and never as `Normal`. As a result the outline and service talk checks never match a real visit, and the date check matches every visit.

The fix is to compare against `CircuitOverseer` in every place. I could instead add `Normal` to the cases the Events screen produces, but that would keep two names for one meaning. The other report printers and models make the same mistake under different names. The midweek printers move the meeting by a day or change the CBS and concluding comments, and the weekend model sets `COServiceTalkThemeAndSong`. Those all move to `CircuitOverseer` too, and the alias names come out of the enum so the compiler catches any remaining uses. I still need to check `ServiceOverseerVisit`, which stays in the enum. It is unclear whether anything stores it or whether it should also count as a visit. Because the enum loses members, I also need to check that any saved event types, if they are stored as numbers, still map to the right values.

Edge cases: a visit with an empty `WeekendServiceTalkTheme` should print the public talk but no service talk line. A visit week whose outline is not found should behave the same as a week with no event. A `MeetingDayChange` week must still print the public talk and still get the date-line event details. Tests should build a weekend with a `CircuitOverseer` event and check, for both layouts, that the output has the public talk, then the service talk theme with its closing song. They should also check that the date line carries no event details for that week, while other event types such as `Assembly` still do.